The main window's code-behind has grown into one long file that mixes gallery card bookkeeping, layout-style switching, the guided tour, toasts and much else. That makes it hard to find where a feature lives, to review changes to one area without reading the rest, and to extend the wallpaper gallery. I want the window's code split by feature into separate parts of the same window class, so that gallery cards and style switching each sit with the code they belong to. Nothing the user sees or does should change.

Today this file holds a private nested GalleryCard type (a Card border, a Thumb border, the GalleryWallpaper and an optional FitVerdict). It also holds ChangeStyleAsync, which the style picker's segments call when one is checked. That method returns early when there is no scene or the style is unchanged. It keeps the previous style so a failed plan can restore both the style and its note. For Auto it does not re-plan but steps the existing plan back to RelaxedCurve when there are no paths, or to Curve otherwise, and clears the hint. For any other style it runs LayoutPlanner.Plan on a background task and shows an error toast on failure. It then builds a fresh LayoutDraft, hooks Changed, redraws and refreshes the details.

I am making these pieces partial-class members in files grouped by feature. I am not pulling them into separate controls or view models, because they read private state such as _scene, _plan, _draft, _icons and FindResource directly. A partial keeps that access with no XAML or binding changes. The card type moves next to the gallery code that builds cards. That code now builds the card from an Image thumbnail and a root Border, so the type is probably reshaped to hold what the builder creates. The style switch moves out under a name that reads as applying a layout style. The segment handler in this file must call the new name.

The behaviour must carry over exactly. The handler is still attached after IsChecked is set, so the starting selection does not re-plan. The Auto branch still relies on _plan being present whenever _scene is, which probably holds but is worth a look. A failed plan must still restore the previous style and note. Switching style still replaces the draft, which empties Undo. Tests should pin these: a planner failure leaves style and note unchanged, Auto does not call the planner, and the project builds with no duplicate members across the partial files.